The game's test suite has grown untidy. Several test files copy the same pixel-colour helper and compare colours with their own inline tolerance sums. Some carry imports they no longer use, such as System.Reflection here, and several wrap short brand loops in bulky multi-line run blocks. I want the tests trimmed to the same tight style without changing what they check, so they stay quick to read as more scenarios are added.

This file imports System.Reflection but no longer uses it. Private members are reached through GameHarness.get, so the import can go. It also has two places where people are branded inside a multi-line h.run block with a foreach. In the Call test, two people are branded with "wait hold" and "goto Home", and then the test steps 5 frames with h.step before checking anything. Nothing depends on both brands landing in the same run call, so I move the foreach outside and give each person its own one-line h.run. That matches how the other mission test now brands its two knife victims. I should still check that h.run does not advance the game between calls. Probably it does not, but if it did, the later "held" and contact checks could shift.

The milestone test is different. Its comment says "four deaths at once", and the assertion waits for Player.depravity to reach exactly 1 and for a single extra "milestone" cue. So the four brandings must stay inside one h.run, and I collapse the loop into four.ForEach within a single call rather than splitting it. What the test should keep pinning down is unchanged. Two Call-branded people are held and show up by contact name, and four simultaneous deaths raise depravity to 1 and play chimes + 1 milestone cues. The suite should compile and pass as before once the import is gone.